If I open a session connection by hand with OpenConnection(true), the next query quietly turns that off and the connection gets closed after it runs. A connection opened by hand should stay open across queries until I call CloseConnection. After that, connections should close after each use again.

Today OpenConnection(bool) stores its argument in the closeByHandle field. The parameterless OpenConnection() always passes false. Query helpers probably open through the parameterless overload before each command. So the first query after a manual OpenConnection(true) resets closeByHandle to false, and the connection is closed when that command finishes. The manual open lasts for one call only. CloseConnection never touches the flag, so it has no part in ending the manual mode.

My fix is to have the parameterless overload pass the current closeByHandle value instead of false, so it inherits whatever mode is active. CloseConnection then sets closeByHandle back to false. I do that first, before the try block that swallows disposal errors, so the reset happens even if disposal throws. I also update the comment in OpenConnection(bool) to match. A test should:
- open by hand with OpenConnection(true);
- run two counts and check that the same DbConnection is still Open;
- call CloseConnection and check that this connection is Closed;
- run another count and check that the new connection ends up Closed, which shows the flag was reset.